The boss life-bar drawing code uses vague local names, such as `helper` for the computed bar width. That makes the health-to-width scaling hard to read. The names should say what each value means, and rendering must stay exactly the same.

In this draw routine, `val` is computed as lifeBarWidth times Health divided by MaxHealth. Any value strictly between 0 and 1 is clamped to 1 and everything else is truncated to int, and the result goes into a local called `helper`. `dif` is lifeBarWidth minus `helper`. It shifts lifeSourceRect.X, scaled by BTZ._SCALE, so the bar keeps its right edge fixed while it shrinks, and `helper` becomes lifeSourceRect.Width. The comments already explain all this, but `helper` says nothing, so I'll rename it to `width`, the same name the other boss classes use.

This is a rename only. The arithmetic, the clamp bounds and the X/Y offsets stay untouched. I'm leaving `val` and `dif` as they are here to keep the edit minimal. The sibling boss classes are getting matching renames of their own throughout their draw code. A test would check that the rectangle matches before and after, for example width 20 at half health, 1 for a tiny positive fraction and 0 at zero health.